In the PvP auto-match test, the bot-filled match scene loads but nothing in it actually starts the match. PvpManager never enters PvP mode under the player's net id, and leaving does not end the match or remove the loading screen, so the test has to destroy that screen itself. The match scene should start and end the match the way a real match scene does.

Right now the test waits only for the active scene name to start with "pvp". It checks that the bot carries the player's start weapon and that the connection is up, then calls PvpManager.Back. After that it destroys PvpFirstUI.Instance's gameObject by hand, because the loading screen is kept across scene loads. Its comment says the match scene's LevelManager would normally take that screen with it, but this match scene has none. So the scene used in tests probably lacks whatever starts PvpManager in PvP mode and ends the match on exit. I'd rather give the scene that behaviour, so the PvpManager in it starts the match and its LevelManager tears things down, than keep patching around the gap in the test. Those pieces live outside this test and still need a look.

The test should then wait until the scene is loaded and PvpManager.IsPvPMode is true. It should assert that SelfNetID equals the netId in _matchRandomNtfData.common, so the match runs as the player. After Back returns to PKSelectPage, IsPvPMode should be false and PvpFirstUI.Instance should be null, with no manual Destroy in the test.